When several game sessions are started in one run of the test process, state from earlier sessions leaks into later ones. The town lists each NPC once per session, so each NPC's name label shows up repeatedly under the UI root. The random-name tables and the guide's method-name list keep growing. The log and table-loader hooks, along with the push SDK's events, also pile up, so each table loads once per accumulated hook. Each new session should start from the same clean state a fresh app launch would have.

GameSession already resets some per-app statics before building the login scene. It nulls the received field on InitFubenStarAwards_S2C and clears ItemPathManager's _dic. Its later cleanup clears EventManager.m_handlers and then walks the static fields of the packet assembly's types. That still misses several tables and delegates the game's start code appends to. In the real app that code runs once per launch, but here it runs once per session. NPCManager.m_DicMapNPCs probably ends up holding each town NPC once per session, which matches the duplicate name labels under the UI root. NameManager's _dicSuijiXing and _dicSuijiMing and GameLogic's ListFuncName grow the same way. The static delegates Common.Debug.DebugHandler, ConfigDataLoader.GetFilePathHandler and mPushManager's onRecivedDeviceTokenEvent and onRecivedPushMessageEvent gain one more subscriber per start, so each table load runs once per hook.

I'll follow the existing pattern: reach each private static by reflection and reset it. The collections get cleared, because the start code probably adds to them without reassigning them, so the instances must stay. The delegates get set to null, which drops every stacked subscriber at once. The collections go next to the ItemPathManager reset, before BuildLoginScene. The delegates go in the cleanup beside m_handlers, in one loop over the four FieldInfos. Setting the delegates to null assumes the start code re-subscribes each time; that still needs a check. It also assumes nothing invokes them unguarded between cleanup and the next start. A renamed field would make GetField return null and fail with a NullReferenceException, which at least fails loudly.

A test should run two sessions back to back. It should assert that the town's NPC table and the NPC name labels under the UI root match a single session's count, and that a table's loader runs once per load.